The sample receipts that reproduce the appendix layouts and feed the printer template preview are out of step with the reshaped receipt model. They still speak in the old tenant and business terms and carry mobile, fax and ENU-marker values the receipt no longer has. They also treat the first segment of the telrador id (for example "5130484" from "5130484-812345678-11") as a buyer id, when it is the branch or unit number. The samples should build against the current receipt shape, print that prefix as the unit number, and look exactly as the appendix shows, with no test marking.

The sample builder takes a title, lines, totals, payment, VAT, the telrador id, the NUIKF and a few display switches. It fills one receipt document with fixed dummy business data: "BRILARIX", "NJËSIA 1", a placeholder NUIS, "PRISHTINË", and phone, mobile and fax numbers. The preview URL is built from the template id, and the QR content comes from QrSample(nuikf). It splits the telrador id on '-' and passes the first segment as BuyerId, so an id without a dash gives the whole string.

The receipt record has been reshaped, and its consumers already read the new members. The PDF renderer, for example, reads TaxpayerName, City, Nui, UnitAddress, SequentialNo, DailyCouponNo, TelradorId and UnitNumber. The old argument names no longer exist, so this builder has to be brought in line. The renaming also fixes a meaning. That prefix identifies the branch, not a buyer, so it belongs in UnitNumber. I am renaming the local to telradorBranchId and rewriting the comment so nobody reads it as a customer identifier again.

Most mappings are one to one. Name becomes TaxpayerName, Nuis becomes Nui, address becomes UnitAddress, and phone stays. Reference, payment, without-VAT, the sequential and daily numbers, QR payload, footer text, item count and the show switches all move to their new names. Mobile, fax and the two ENU flags go away because the record no longer carries them. I could invent sample values for City and VatNumber. I set them to null instead, because the appendix layouts being reproduced do not show them. The PDF prints "с. {City}" whenever TaxpayerName is set, so a null city there prints an empty string. The new Test flag needs a deliberate decision. The samples must match the printed appendix exactly, so I set it to false with a comment explaining why there is no TEST heading. IsCopy is false, and QrPngUrl is empty just as the base64 field was.

Other builders or tests that construct this record probably need the same treatment and still need a look. A test should check three things: an id like "5130484-812345678-11" yields "5130484" as UnitNumber, an id without a dash yields itself, and the sample has Test false. It should also confirm that PreviewUrl still points to /api/printer/templates/{id}/preview.